Several public members carry misspelled names: CarouselUI's IniteData, MyPage's PlayMutiPlanterIllustration, the pot's onFilckEndComplete callback, and LocalDataCacheManager's InitLocalMemorails. The misspellings make these APIs hard to find and easy to mistype. Correct the spellings everywhere they are defined and used, with behaviour unchanged.

In this file, the seedbed sell completion handlers call ResetData. Then, if the CarouselUI page's gameObject is activeInHierarchy, they call IniteData on it. The method is being renamed to InitData on CarouselUI, so both call sites here have to follow. The same goes for the other callers: the planter color logic, CarouselInformation's sale and planter-to-depot completions, and CarouselUI's own internal call. Nothing about the logic or the activeInHierarchy guard moves.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both names would leave the misspellings in circulation. The same sweep covers onFilckEndComplete, PlayMutiPlanterIllustration and InitLocalMemorails. Their remaining references, including any in files I haven't touched yet, still need a project-wide search. Scene or prefab serialized method references (UnityEvents wired by name) would break silently, so those probably deserve a check too. There is no behaviour to test. The check is that the project compiles and that the carousel still refreshes after a sale.